The script engine's variable-handling code is hard to read because several local names and one private method name say nothing about what they hold or do. In the #loop and #format commands, and in the trigger-matching path, names such as "que", "burger", "perc", "tmargs" and "CheckAAction" force readers to trace the code to learn their meaning. I want these renamed to descriptive names, with comments that mention them kept in step. Behaviour must not change: #loop, #format and trigger matching should act exactly as they do today. This is purely a readability cleanup.

The code works, but its names get in the way. In the list form of #loop, the variable returned by Search(s) and cast to VarItem is called que, though it is simply the list variable. Its Payload feeds a ChainedList, and it is cleared when popflag is set. The per-item string built by SubstituteVars and then SubstituteMyVars, which is handed to interpreter.Interpret, is called burger. The numeric form of #loop uses the same name. In FormatCommand, the second braced argument, the format spec whose first character picks the mode (C, K, M, B and the others) and whose remaining digits set the precision, is called perc. In the trigger path, the matched capture list is tmargs, and the private method that tests a line against a trigger is CheckAAction.

I plan to rename them for what they are. que becomes listVar. burger becomes command in both loop branches. perc becomes format, which also matches the syntax message "#syntax: #format {variable} {format}". tmargs becomes matchedVars, and CheckAAction becomes MatchTrigger. Beyond naming, I notice that k = (int)(strc[pos+i]-48) carries a redundant cast: subtracting an int from a char already gives an int in C#. I will drop the cast in both places it appears, in the %N handling and in the $N handling. The value stays exactly the same.

I considered smaller or larger versions of this. I could fix only the method name, or I could also restructure the duplicated substitute-then-interpret code shared by the two loop branches. Pulling that code into a helper would change structure, and I want this pass to be a pure rename that is easy to review. For the same reason I am leaving mi, pos, maxvar and the other short loop indices alone. They are conventional, not misleading.

Some things have to move with the renames. The constructor comment that explains varParams names CheckAAction as one of the consumers of those characters, so it must say MatchTrigger, or the comment will point at nothing. The call site that fills args.Vars from the match result uses the method and the out variable, and both get renamed there. MatchTrigger stays private, so callers in other classes should not be affected. Still, I want a project-wide search for CheckAAction to confirm that nothing, such as reflection or a string reference, refers to it by name.

Edge cases matter only in that they must stay untouched. FormatCommand still rejects an empty varname or format before it indexes format[0]. The precision parse still reads format.Substring(1, format.Length - 1) only when the length is greater than 1. The list loop still skips items whose first var is empty, and it empties the payload only after the loop when popflag is set. In the cast removal, strc[pos+i]-48 still produces the digit's numeric value, because the surrounding Char.IsDigit check is unchanged.

Tests should fix the behaviour rather than the names. A #loop over a list variable should run the body once per non-empty item, with %0 and $-style substitution working, and with the pop form emptying the variable afterwards. A #loop over a numeric range should be covered too. For #format, tests should check a few modes with and without digits and the syntax message on missing arguments. Trigger tests should check that a matching line fills %1 and onward from the captures and that a non-match returns false.